On the statistics screen, the "daily present" and "code present" rows show their translated labels but never show a count next to them. Players can't see how many daily presents they have opened or how many activation codes they have used. Both rows should show the real numbers.

In StatisticMenu, the label-setting code fills totalDailyPresents and totalCodePresents from MultipleLanguageDatabase, but the matching value fields are never written. The other rows, such as totalCoinsValue and coinsPerRunValue, do show numbers, so these two rows are the odd ones out. PlayerDataControll.instance already tracks totalDailyPresentsOpened and totalActivationCodeUsed. I'll write both counters into totalDailyPresentsValue and totalCodePresentsValue using ToString(), next to where their labels are set.

I'm setting the values in the same refresh path as the labels rather than adding a separate update hook. That way the values get refreshed whenever the labels are.

The menu test should seed "totalActivationCodeUsed" in PlayerPrefs as "2". It should then assert the pair of value texts, expecting the daily count as "1", presumably because of an earlier daily claim in that flow. I still need to confirm that PlayerDataControll actually loads totalActivationCodeUsed from PlayerPrefs under that key.